The frame-end checks in the device drivers return bare 0, 1 and 2 to mean "complete and valid", "end not reached yet" and "checksum error". Readers must guess what each number means, and new drivers can easily mix them up. The codes should be named and readable, with no change in behaviour.

In this driver's end-of-frame routine, the code scans sbOut for the DLE/ETX pair. If it finds the pair with no data start recorded (indexOfData < 0), it returns 0. Otherwise it computes the CRC over the header and returns 0 on a match or 2 on a mismatch. Any exception returns 2, and reaching the end of the scan returns 1. The caller in the serial layer interprets these numbers, so their meaning exists only by convention. The same convention is repeated across the Merkurry, Multical, vkt7, Mercury230 and MelteRa drivers.

I am replacing each literal with the matching named value under SerialTepl.ErrorFindEnd: NoError for 0, NoEnd for 1 and CrcError for 2. The mapping has to match exactly, because callers probably still compare against the old integers. I am keeping the odd cases as they are, such as returning success when indexOfData is negative and treating exceptions as CrcError, so that behaviour does not change. The method's return type probably stays int. A test should feed a valid frame, a frame with a bad CRC and a truncated buffer, and check that each still yields 0, 2 and 1 respectively.